The parallel-laser radius measurement goes wrong when the caller turns off rectangle sorting and limits how many bright regions are kept. It seems to keep regions in the order they are found and cut the list there, so small stray blobs can push out the two real laser spots. With a limit of two it should keep the two largest regions, still in the order found. Separately, there is no way to get how far the laser head sits off the axis of a pipe whose nominal radius is known.

The test helper Measure passes a hard-coded limit of 10 regions to GetParallelLaserRadiusMM. The existing test already shows that with sortRects false the result differs from the sorted result, because noise regions come first. What I want to fix is the limit: when sorting is off and maxRegions is small, the code should pick the largest regions and then give them back in their original order. It should not take the first maxRegions. Sorting the whole list would change what sortRects false means for callers that rely on discovery order, so I keep the order and only choose by size. Where exactly the truncation happens inside clsPipeDeform still needs a look. Helpers that pass a region limit through may need the same care.

Next I add a centre-offset calculation to clsPipeDeform. It takes the frame width, the two spot x positions, the field of view, the laser separation S and a known pipe radius. From the spot positions it gets the parallel radius in the same way Ui.ParallelRadius does, and from that the wall distance at the spot line, hix. For a true radius R the wall sits at sqrt(R² − (S/2)²). The offset is that value minus hix.

The tests pin this down. Spots at 226.5 and 413.5 in a 640-wide frame lie 93.5 px either side of centre, and the result must match the formula to two decimals. A pair at 100 and 250 must give exactly 0. That is probably a case where the geometry is not valid, such as a negative or undefined value, so the function should return zero there and not NaN or a negative number. I need to confirm which guard fits that case. The region test also gains a check that sortRects false with maxRegions 2 gives the expected radius.